The item access tests are weaker than they look. The batch-update test always lists a new parent item ("Q6") before its new child ("Q601"), so it never shows that the update derives parent/child state the same way when a child comes first in the batch.

The delete test builds its blocking fact formula with only item, target and expression set, leaving the three caliber key/code pairs unset. Real formulas carry those fields, with empty strings for unused calibers.

Both tests should reflect realistic input.

Today the update test in the item tests sends Q6, Q601, Q103 and the edited Q3 in one batch, with the parent Q6 first. It then asserts that Q6 has name "Q六", type "QT2", End false and Source 1, and that Q601 has End true. Because the parent is always ahead of its child, the test cannot catch logic that only gets the End flags right when parents are processed first. I'll put Q601 before Q6 and keep every assertion as it is. If the access layer really works out End and Source from the whole batch or from stored data, the assertions still pass. If it depends on order, the test now exposes that, and the access code needs a look.

In the delete test, the FactFormula that should block deleting Q6 sets only ItemCode, TargetCode and Expr. The new FactFormulaAccess tests build formulas with every CaliberKey and CaliberCode filled in, using "" for the unused ones, and the seeded formulas read back "" for empty calibers. Leaving these properties unset probably sends nulls into the table, which may be rejected or stored differently from real rows. I'll set all six caliber fields to "" so the fixture matches a genuine formula. The test still checks the message "预算项目(Q6)已经定义实际数公式！", then runs DeleteByItemCode, and goes on to the audit-formula case.

Neither edit changes what the tests claim. They only make the inputs realistic, so any failure points at the access code rather than at the fixture.